Several view models in LineSetting use local variable names that misdescribe what they hold. In this one, a variable called `sql` holds a destination name rather than a query, and a list called `noExistRows` actually holds the rows the user has ticked for removal. There is also an unneeded cast around a query result. These names make the import-check and delete-selected logic hard to read and easy to misread during maintenance. I want the names to say what the values are, with no change in behaviour, matching the similar cleanup in the neighbouring view models.

In the import loop, each row's `NAME` is trimmed into a string called `sql`, which is then passed as the single parameter to a `select ... from t_des ... where t.status = 1 and t.name=?` query. The SQL text is the literal and `sql` is only the name being looked up, so I'll call it `desName`. The result of `DataRequest.QueryDictionary` is explicitly cast to `Dictionary<string, object>`. That cast is probably redundant because the method likely already returns that type. I'll drop the cast, but I need to check the signature first, because the code must still compile and `DesInfo["NAME"]` must still index the same way.

The remove routine gathers every row in `Data` whose `IsSelected` reads "True" into `noExistRows`. It then posts each row's name together with `priceId = Id`, removes the row from `Data` on success, and otherwise appends the name and the returned message to `textBlock`. Nothing in that path checks whether a row exists, so `noExistRows` is a leftover name. I'll rename the list to `selectedRows` and the loop variable to `selectedRow`. Collecting first and then removing still has to stay as two separate passes, because removing rows while enumerating `Data.Rows` would break the enumeration. I'm not going to reshape that into a single loop.

The same kind of renaming is going on in the sibling view models, such as `t` to `result`, `dt1` to `priceTable`, and `typeWindow` to `costWindow`. I'll keep that work consistent and limited to local names, with no changes to signatures, bindings or strings. Since behaviour should be identical, a test should confirm three things. The destination lookup still receives the trimmed name. A successful delete removes exactly the ticked rows. A failed delete leaves the row in place and appends its name and message to `textBlock`.